The logo on this screen, and the loading circle and "Now Loading" image on the loading screen, are drawn off-centre whenever the texture is not square. They should sit exactly centred on their intended positions, on both Xbox and non-Xbox builds. This matters because the logo and the loading visuals visibly drift from where they are meant to be, and the loading circle wobbles as it rotates.

The logo is drawn with SpriteBatch.Draw at (600, 400) on Xbox and at (640, 300) otherwise. The origin is half of new Vector2(logo.Height, logo.Width). The origin's X component is a horizontal offset and should be half the width, but it receives half the height, and Y receives half the width. For a square texture the swap does nothing. For a non-square texture the pivot lands off the visual centre, so the image shifts. The loading screen code makes the same mistake for LoadingCircle and NowLoading. For the circle it is worse, because it is rotated by circleRotation about that origin, so a wrong pivot makes it orbit instead of spin in place.

The fix is to put Width in X and Height in Y everywhere this pattern appears. I keep passing the origin to Draw rather than shifting the position by hand, because rotation needs the origin to be the true centre. Other Draw calls in the project might copy the same swapped pattern and still need a look. For a test, I would draw a non-square texture and check that its centre lands on the target point, and check that the rotating loading circle stays in place.